Several checks in the invoice validation routine give wrong results. Every model 55 export item is flagged with error 527, whatever its ICMS code. Simples Nacional items with CSOSN 203 or 300 are wrongly rejected with error 590. Error 483 compares an item's discount against the wrong total. Error 767, whose message is about NFC-e payment totals, is checked on model 55 notes. Each check should flag only the case its message describes. Otherwise valid notes are blocked and real NFC-e payment mismatches go unreported.

Error 527 is meant to catch a model "55" export (A5115fnPnat above 7000) whose CST in A2206fnpCT is not one of the exempt codes, "041" through "741" in steps of 100 or "300", when A2723fnTbicms is "1" or "2". Today the test joins the "not equal" checks with ||. Any value differs from at least one of nine different codes, so that group is always true. Because && binds tighter than ||, the tax regime check only attaches to the last "300" comparison and never matters. The result is that every model 55 export item gets error 527. The fix is to join all the exclusions with &&, keep the regime check inside the same group, and leave the outer structure alone. Negating a membership list is the usual cause of this mistake.

Error 590 fires when regime "1", which the message calls CRT=1, carries a code outside the accepted CSOSN list. That list has 101, 102, 103, 201, 202, 400, 500 and 900, but it lacks 203 and 300, which are valid Simples Nacional codes. I'm adding both to the && chain. The comment says regime "3" rejects 101 to 202. I'm leaving that rule as it is, since nothing about it is reported wrong.

Error 483 compares A6209fnPvrDesctoItem with AV23fnpprToT. The message names one product, so the discount has to be weighed against that item's own total, A2402fnpprToT. The comment notes that when the destination flag AV22DescontoItem is 1, the discount is added back to the total, as the code above it does. So in that case I compare against A2402fnpprToT plus the discount. Otherwise I compare against A2402fnpprToT alone. I could simply keep AV23fnpprToT, but it seems to be built from more than this one item, probably a running total, so a late item could be judged against earlier items' values. I'll check how it is filled before I drop it. One thing to keep in mind: with the flag set, the test can only trip when the item total itself is negative.

Error 767 works out AV45dif as the payments sum, AV44ttPagamentos, minus the note total, AV37fnttnf. It fires when the difference is more than 1.00 either way, so exactly 1.00 passes. The message is about NFC-e, which is model 65, but the test checks A6524fnNFeModelo against "55". I'm switching it to "65" and reading AV43fnNFEModelo instead. That code runs after the item loops, so the table attribute may still hold whatever the last loop read. The variable probably holds the note's model for the whole routine, but I still need to confirm where AV43fnNFEModelo is set.

Nothing else in the routine should need to change. The messages and the AV13erro01 handling stay the same. I should also look for other callers that built workarounds around the false 527 and 590 errors.

Tests should cover these cases. For 527: a model 55 export with CST "041" or "300" and regime "1" passes. A CST like "000" with regime "1" or "2" fails. A CST like "000" with regime "3" passes, and so does a non-export CFOP. For 590: regime "1" with 203 and with 300 passes, and with a CST like "00" fails. For 483: test flag 1 and flag 0 separately, each with the discount below, equal to and above the item total, across two items so a running total cannot hide the result. For 767: model 65 with differences of 1.00, 1.01 and -1.01, and model 55 with a large difference that must not trigger it.